In the collection step of this scene's coroutine, the event fields for gliders and wires have crossed names. The field called GlidersCollectedEvent runs WiresCollected, and WiresCollectedEvent runs GlidersCollected. It works only because the two are also passed to Collector in swapped order. The names should match what each event does, without changing which handler runs. The misspelled coroutine handle sceneItertor should also read correctly here and in the sibling scene scripts.

Today the second argument to Collector.RegisterCollectionEvents is GlidersCollectedEvent, whose listener is WiresCollected. The third is WiresCollectedEvent, whose listener is GlidersCollected. Net behaviour: the second slot triggers WiresCollected and the third triggers GlidersCollected. That is probably correct, but anyone reading the names would "fix" it the wrong way. I give each event the listener its name promises: WiresCollectedEvent gets WiresCollected and GlidersCollectedEvent gets GlidersCollected. I then pass them as Balloon, Wires, Gliders, so the slot-to-handler mapping stays exactly as before. Swapping only the listeners without reordering the arguments would quietly swap behaviour, so both have to move together. I still need to check that RegisterCollectionEvents' second parameter really is meant for wires, so the new names fit its signature.

Alongside this I rename sceneItertor to sceneIterator in Start and OnDisable. The sibling scene scripts need the same rename, and the book script's Itertor field becomes Iterator. I also shorten System.Collections.IEnumerator to IEnumerator. That needs a using System.Collections directive in this file, which I must confirm is present. A test, or a manual play-through, should confirm that collecting the balloon, wires and gliders each still fires BalloonCollected, WiresCollected and GlidersCollected respectively, and that disabling the scene mid-sequence still stops the coroutine and clears Shh.